When closing an experiment window, the user is asked whether to save. If they choose Yes and the save fails, the window should stay open with exactly the same state as choosing Cancel. Today that path sets its own state, which can differ from Cancel.

In the closing handler, the Yes branch calls Salvar() and then checks _Salvar. A true value there probably means the save did not complete. In that case the branch sets _Fechar to false, _Plotar to true and e.Cancel to true itself. This is a hand-written copy of "keep the window open." Setting _Plotar in particular means a failed save leaves the form with different flags than a plain Cancel does. Any later change to the Cancel case would also drift further from this copy.

I would rather not patch the flags one by one. Jumping straight to the Cancel case with goto case gives one definition of "abort the close," and C# allows that between switch sections. I still need to check that the Cancel case really clears _Fechar and sets e.Cancel, and whether it touches _Plotar. A successful save still reaches break and closes as before. A test should make Salvar fail, answer Yes, and assert that the close is cancelled and the flags match those left by Cancel.